The feedback email built by RateGameDialog reports the client version as a hardcoded "1.14.0.3540". PlayerProfile parses the same literal to record the client version stats. Every new build reports stale version info unless someone remembers to edit both strings. Both places should report the build's real version so support emails and stats stay accurate.

Right now the feedback body fills its {3} "Version" slot with the literal "1.14.0.3540". PlayerProfile passes the same literal to VersionCompare.ParseVersion to fill the ClientVersionMajor, Minor, Bugfix and build stats. Two copies of the version string sit in unrelated classes, so any release that misses one sends mismatched or outdated data. The fix is to read the version from one build-level source, BuildConfig.Version, in both places. I'd rather do that than add another constant in either class, because a local constant would still have to be updated by hand. The localized template for "feedback-report-body" stays as it is, since only the argument changes.

One edge case is the format of BuildConfig.Version. If it has fewer than four dot-separated parts, ParseVersion plus ElementAtOrDefault gives 0 for the missing parts, which the existing comment already describes. Something like a suffix ("-beta") is a different matter, and I still need to check how ParseVersion handles it. A test should check that the stats match BuildConfig.Version's parts and that the email body contains that same string.